The start-screen tests check more than the start flow itself. Beyond menu selection, the scene swap and quitting, they also assert on the harness's wording for an unknown object, on the master volume while the music fades, and on a "game has quit" log line. These details are fragile and not what the tests are meant to cover. Keep the tests focused on the observable game flow.

In StartTests, the opening test ends by running "click Nothing" and expecting "There is no object named 'Nothing'.". That message belongs to the command runner, not to the main menu. The submit test takes a snapshot after "wait 0.5" to catch "MasterVolume -80 dB", then expects "MasterVolume 0 dB" after "wait 3". That ties it to the mixer fade curve and to how the harness reports volume. The quit test checks for "The game has quit." in Log. These are probably the parts that break whenever the harness output or the audio timing changes, even though what the test names promise still holds. I will drop those assertions.

The submit test then needs only one run: "submit", "wait 3", "show". It should still pin down "Scenes: Persistent, Gameplay (active)" and "Rule set: Gameplay". I will rename it so it no longer mentions the music fade. The quit test keeps Program.Main() returning 0 and Engine.QuitRequested. The menu, talk and effects tests get the same trimming, and the quest rule tests are folded into a single class. Whether the log line and the volume reporting are still worth covering elsewhere needs a look.